The test for the auto package machine settings also drives the electronic scale window. Its final check is that the scale window closes, so nothing confirms that the auto package window itself saves and closes. The video deletion test also queues a confirmation answer that the flow probably never asks for. Both tests should check only the behaviour they are named for.

Today `AutoPackageMachineAndScaleSettingsAreSaved` does several things in one script. It opens AutoPackageSettingWindow, saves with port 0 to get the "请填写网络端口号" alert, then sets 9000 and "/Pack" and saves again. It then opens EScaleSettingWindow, sets a device type and COM port, and saves that. The last assertion is `CLOSE EScaleSettingWindow 1`, so a regression where the auto package window saves but stays open would not be caught. I'll drop the scale steps so the final `click #btn_save` belongs to the auto package window. I'll assert `CLOSE AutoPackageSettingWindow 1` next to the existing port-required alert, the two sys_setting_set calls and "保存成功". I'll rename the test so it says it covers the required port and the save. Scale settings deserve their own test rather than riding along here. Whether one already exists still needs a look.

In the video record test, a "yes" is queued after selecting row 51 and before replying to video_record_delete and clicking `#mnu_delete`. The delete path probably shows no confirmation at that point, so the extra answer is stale. It could mask or misalign later prompts. I'll remove it and keep the delete reply and menu click as they are.